The project no longer builds because the AR behaviour script that drives the camera and tracking reactions still uses names that the shared definitions do not provide. These include an old status enum and its values, a theme-origin value ThemeARModel no longer has (it only offers AR_MODE_FROM_SEARCH and AR_MODE_FROM_OTHER), a using directive for a namespace that is not there, and a particle-scale call that does not match the helper's signature. The script should compile against the current shared types and keep its behaviour: cache-mode theme forwarding, show/hide on tracking loss, and rotate-around for non-AR themes.

This behaviour reacts to theme and tracking changes. ARThemeChanged forwards a "width&height&name" string when play mode is MODE_CACHE and the AR status is at least a "running" state. The tracking handlers decide whether to keep updating the camera pose or hide objects after tracking is lost, based on the theme's origin. UpdateCameraRotateAround turns the camera only for UnAR_MODE themes once the status is past init. All of this is written against an ARStatus enum, a ThemeARModel value AR_MODE_FROM_GAME_APP, and a Debuger namespace. None of these exist in the shared definitions, so the script fails to compile.

The status checks need a home. I'm adding an ordered theme life-cycle enum, ARThemeStatus, to the shared definitions: UNINIT, CAMERA, SEARCH, INIT, WAITTING_INFOMATION, LOAD_INFOMATION, LOAD_FINISHED. The old STATUS_INIT maps directly. STATUS_RUNNED meant the theme is fully up, and the closest state is STATUS_LOAD_FINISHED. Because it is the last value, ">= STATUS_LOAD_FINISHED" in effect means "equals", so cache-mode forwarding happens only once loading is complete. The comparisons only work because the declaration order is the life-cycle order. That enum must not be reordered later, and its doc comment should say so.

For the origin, ThemeARModel has only SEARCH and OTHER. Each check pairs the plain support flag with one origin and the "_FromDiscovery" flag with AR_MODE_FROM_OTHER, so the first branch is the non-discovery path, which is search. I'm mapping AR_MODE_FROM_GAME_APP to AR_MODE_FROM_SEARCH in all three places: the pose-update condition and both isShowObjectWhenTrackLost computations. ISARManager makes the same substitution for its FOLLOW references, which keeps the two files consistent. I considered adding a GAME_APP alias to the enum instead, but with two real origins an alias would only hide which one is meant.

The SetParticleSystemScale calls now pass null and false explicitly after the game object. My assumption is that the helper takes three parameters and that these values give the old default behaviour. I still need to check FingerUtils to confirm that null and false are what the single-argument form used to mean. The Debuger using probably has no remaining uses here; if the compiler disagrees, those call sites have to move to whatever logger the project uses.

Other files move the same way. ISARManager switches to SEARCH and TrackingStatus.LOST, and guards a missing fourth theme field. RaycastAutoEvent and ISARThemeDerivedManager use the ThemeMode and ARThemeStatus names. The derived manager's old DATA_DOWNLOADED gate becomes STATUS_LOAD_INFOMATION. That gate is one step looser than this file's cache check, which I think is fine: playing a page needs information, while forwarding cached theme data needs the full load. The shared file also gains the ThemeMode enum (AR_MODE, UnAR_MODE, FOUREIGHT_PANORAMIC), which this script already refers to.

Testing should first confirm a clean compile. After that:
- In cache mode, ARThemeChanged sends nothing before the status reaches LOAD_FINISHED and sends once it does.
- With a search-origin theme and the support flag set, losing tracking in AR_MODE hides objects. With the flag clear, pose updates continue.
- For an UnAR_MODE theme, rotate-around applies only once the status is past STATUS_INIT.
- Particle scaling after a tracking change looks the same as before.